Provinces cannot be used yet: setting one up, loading its localized name and copying one province's editor settings onto another all throw NotImplementedException. That breaks world loading and editor work as soon as a province is touched. A province should be linked to its terrains, its culture and that culture's civilization. The terrain with the largest share should count as its most common terrain. The province should take a translated name from a localization key, using a single space when there is no translation, the same as countries and climates. Copying settings from another definition of the same province should overwrite its editor data but keep its runtime owner.

Right now the three province methods, Setup, LoadLocalization and CloneSettings, each throw NotImplementedException. Province also has no field for a localization key, only interialName, so there is nothing to translate from. The related classes are getting the same work: Culture resolves its civilization in Setup and gains a localzationKey, and Civilization, Terrain and Weather gain localzationKey plus the single-space fallback. Province should follow the same field name and fallback so that all of them behave alike.

In Setup I rebuild Terrains as a new list from the terrainTypes entries through dataProvider.GetTerrain. I track the largest participation, starting below any real value, so the first entry always wins an initial comparison. Because the test is strictly greater-than, ties go to the earlier entry, and an empty terrainTypes leaves MostCommonTerrain null. Then I resolve CurrentCulture from cultureID and take CurrentCivilization from that culture instead of looking it up again. This probably relies on the culture's own Setup having already run, which I still need to confirm in the loading order. A missing culture would throw here. In LoadLocalization, an empty string from LanguageManager.GetValue gives " ". WorldEvent instead keeps the current text and also treats a value equal to the key as untranslated. I don't use that rule here because it would make provinces differ from countries and climates.

CloneSettings copies every editor field: the name, key, population, GDP, resources, score points, climate and culture ids, bonus flag and text, and the space-province flag. It builds a new terrainTypes list so the two provinces don't share one. The runtime links and ProvinceContainer are left alone, and Setup has to run again afterwards. A test should check the tie-breaking, the empty list, the space fallback, and that a cloned terrain list is independent of its source.